Several identifiers in the mobile app are misspelled or inconsistently cased: `AvaliableLanguages`, `LastSubmisstionDate`, `IsValidEmailAdress`, a `SendInivation` region, and a local `languageid`. A LinkedIn helper also uses `LinkedInDataModel` as a generic type parameter name, which shadows the real class. These make the code harder to search and read. Spellings should be corrected throughout without changing behaviour.

In this service, the login path computes `languageid` from the participant's `LanguageID` if it is positive, otherwise from the organisation's `LanguageId`, otherwise 1. It then passes that value to `GetTranslationsAsync`. The other path sets `App.CurrentUser.AvaliableLanguages` to languages 1 and 4. Neither needs a logic change. I only need to rename the local to `languageId` to match C# camelCase, and to use the corrected property name `AvailableLanguages`. The fallback order and the language list stay exactly as they are.

Renaming a public property breaks every reference, so it has to change together with its declaration on the user model and with the `LoadPickers` loop in the rater view model. I'll also check XAML bindings, because probably `LastSubmisstionDate` is bound by string and the compiler won't catch a stale name there. The LinkedIn helper's type parameter becomes `T`; the comment about shadowing goes with it. A test should confirm that translations still load for the resolved language, and that the picker still lists languages 1 and 4.